The race test classes each carry their own copy of the helpers that walk from the main menu into a race, load a race directly, and find a car by tag. The copies have already drifted apart in signature and behaviour. Every race test class should share a single version, so that a fix applies everywhere and new tests get the helpers for free.

RaceTests, RaceTrackTests and RaceHudTests all derive from GameTest, and each defines its own helpers. RaceTests and RaceHudTests have a ToRace(weather) that runs the whole menu walk in one Run call. RaceTrackTests has a ToRace that also takes params garage taps between "touch boton_nuevo_mundial" and "touch boton_iniciar_carrera". Race also differs by class: RaceTests' version takes laps, car and rain and always loads CIRCUITO_BAHRAIN, while RaceTrackTests' version takes a circuit and rain, forces car 0 and never sets the lap count. Car(tag) is duplicated as well. I'll move the superset of each into GameTest as protected members. ToRace takes the optional garage taps, and an empty garage still yields the same menu walk. Race takes laps (default 3), car, rain and circuit.

Two call sites need attention. RaceTrackTests calls Race(circuit) positionally, and with laps now first that has to become Race(circuit: circuit). RaceTrackTests also has a Car property returning ParametrosCoche, which would collide with the inherited Car(tag) method, so I'll rename it to Parametros. One behaviour change: RaceTrackTests' Race now writes NumeroVueltasCarreras = 3 where it left it untouched before. That is probably harmless, but the existing tests should confirm it.